The client properties service only reports changes key by key, so nothing tells a listener when a whole update of the property set is done. Code that depends on several keys together, such as the server's service addresses, needs to react once per update.

Today the update method collects the differences into a list of tuples and, only after the finished set is in place, raises PropertyChanged once per tuple. That is fine for a listener watching a single key. A listener that needs several keys at once, such as the set of server URLs, either rebuilds on every key or cannot tell when the batch has ended. I will raise a parameterless PropertiesUpdated right after the loop. It gets an empty delegate by default, like PropertyChanged, so invoking it needs no null check. I could pass the list of changes to listeners instead, but a plain signal is enough: listeners can read the current values themselves.

The call is unconditional, so the event fires on every update, even one with no changes. That gives listeners a dependable point in time. If a PropertyChanged handler throws, PropertiesUpdated is skipped, so handlers should stay well behaved. I am also adding a using for BelviRen.Network.Utils, which probably supports the description-based keys. A test should check three things: every PropertyChanged fires before PropertiesUpdated, PropertiesUpdated fires exactly once per update, and it still fires when nothing changed.